The RuleSet enum's member names no longer match the rule-set names used elsewhere. For example, the server-role rules are keyed by a vague ServerRoles member. The names should say what each set checks, such as unsupported server roles, so the rule checkers read clearly and stay consistent.

This checker projects each endpoint server role into an anonymous pair. The pair holds the role and the rule set fetched with criteria.GetRuleSetById, and a second projection adds the rule fetched with GetRule, keyed by the role cast to int. It keeps the roles where both lookups return non-null, then builds a RuleDescriptor. All three places use RuleSet.ServerRoles. The enum is being renamed across the rule checkers, so this one must point at RuleSet.UnsupportedServerRoles. The other renames include RequiredFeatures, UnsupportedActiveFeatures, MiscellaneousRules, EnpointErrors, UnsupportedSavVersions and UpdateLocations. The new name states what a match here means: the role is not supported.

I am only renaming. The filtering, the int cast and the order of the descriptor arguments stay as they are. All three references have to change together, or the build breaks or the descriptors end up tagged with the wrong set. The renamed identifiers probably keep the same underlying numeric values, but I still need to check that in the enum. A test should confirm that a role with a matching rule yields a descriptor tagged UnsupportedServerRoles, and that a missing rule set yields nothing.